Calling the moolah quick-purchase check when the player is short of moolah throws an exception, which breaks any flow that hits a shortfall. The shop isn't written yet, so for now the call should just follow the given flow link and let the player continue without crashing.

Right now CheckQuickPurchase in MoolahBundles only throws NotImplementedException. Any caller that reaches a moolah shortfall, such as a boost unlock or a game changer purchase, probably crashes there. The doc comment says the method should offer the smallest bundle covering moolahNeeded and then follow flowLink to the shop. But the shop and its bundles don't exist yet; that is issue 11. Building a partial bundle picker now would mean guessing prices and UI. The smallest honest step is to do the second half only: call Facades<FlowFacade>.Instance.FollowLink(flowLink) and ignore the amount and both flags. Every caller passes false for those flags anyway. I'll note the limitation in the summary so it isn't mistaken for the finished behaviour.

Once nothing throws, the System using is no longer needed, so it goes. A test should check that calling the method with any amount follows exactly the given link and doesn't throw.